A debug or quick-start run in StartScene records the standard starter pack, but the schedule's first section still looks unfinished. A later schedule selection then reads the wrong section's state. The starter-pack section should count as done, so each selection reads its own section.

The quick-start path in StartScene adds random stickers. It then records the first starter pack from GameDb.StarterPackRepository through ChooseStarterPack.RecordSelection, and after that it adds the default items. The starter pack belongs to the first section of the schedule. Nothing marks RunInfo.CoreLoopState.SectionStates[0] as finished, though. Whatever locates the "current" section for a later selection probably looks for the first section that isn't completed. So it would still land on section 0, and the next pick would read or overwrite the starter-pack section's data.

The smallest fix is to set SectionStates[0].State to CoreLoopSectionState.EState.CompletedOrWin right after recording the starter pack. That matches what a normal run would have done by then. I still need to check whether RecordSelection itself should advance the state. Changing it there could affect the real flow, so I'll keep this to the shortcut path. This assumes section 0 is always the starter-pack section and that SectionStates is filled in by this point, which I need to confirm. A test should start the shortcut run and check that the next schedule selection is written to section 1, not section 0.